The XML-building code in the BriraVan.XML namespace is hard to follow because local names do not match what they hold. The document built from a maintenance query is named after the processing-file query, and the node imported into the stock document is called "eliminado", which suggests deletion. A declaration is also split needlessly across two lines. I want these names to describe their contents, as part of a wider naming cleanup, without changing the XML that gets written to disk or returned.

In the method that takes `consulta`, the result of `GerarXML` is stored in `xmlConsultarProcessamentoArquivo`. It is then saved to `caminhoCompleto` and its `OuterXml` goes into `sXMLString`. The name looks copied from the processing-query code and misleads whoever reads the maintenance path. In the stock method, the node returned by `xmlEstoque.ImportNode(noMensagem, true)` is called `eliminado`, even though it is simply the imported deep copy that gets appended to `DocumentElement`. `xmldecl` is declared on one line and assigned on the next for no reason.

I will rename the document to `xmlManutencao`. That also matches the parameter name I am fixing elsewhere, where the `xmlManutecao` typo becomes `xmlManutencao` in `Consultar`, `ReprocessarArquivo` and `CancelarArquivo`. The imported node becomes `noImportado`, and `xmldecl` will be declared and initialised together. I am not restructuring anything here. The existing comments about `DocumentElement` still being null and about importing from `xmlGerado` stay accurate, so they remain. The same pass also renames `request2`/`e1` and the `sArquivo…` booleans, and flattens the nested string concatenation in the validation handler.

All the renames are local, so nothing outside their methods references them. In this file the only risk is missing an occurrence, which the compiler would catch. A test should pin down that the saved maintenance and stock files, and `sXMLString`/`sDirArqXML`, come out byte-identical to what is produced now, with the declaration still first and the imported message subtree intact.